Once the gaps in the existing set run out, the sequence generator can hand out a number that already exists or that depends on the order of the input set. Continuation should always resume above both the set's largest value and the last number handed out, so results stay unique and order-independent.

I see two places that pick where numbering resumes once no gap fits. The first adds `_step` to `_previous`, the last value handed out. If nothing has been handed out yet, or `_previous` sits below the highest element of `_sequences`, it can produce a value already in the set. The second sets `_previous` to `_sequences[_sequences.Count() - 1]`, the array's last element. That assumes the set is sorted. With an unsorted set it can land below the true maximum, or even below a value we have already returned.

I'll fix both the same way. When the set is non-empty, resume from `Math.Max(_previous, _sequences.Max())` and add the step. An empty set keeps using `_previous` alone, since there is no maximum to take. Sorting the set would fix only the second case and would still ignore `_previous`, so the explicit max is better. Tests should cover an unsorted set whose maximum is not the last element, a set whose maximum is above `_previous`, and an empty set.